The method that walks a DXL document and builds the list of field entries is hard to follow. Its three nested loop variables, `node1`, `node2` and `node3`, say nothing about which level of the XML each one holds. The later loop over `dynamicList` also calls each entry `node1`, even though it is a `NodeDataValue` and not an XML node. Anyone reading or changing the table, item or body handling has to keep count of nesting levels to know what they are looking at. I want names that say what each level is, with extraction output unchanged.

The parsing method loops over `doc.ChildNodes` with a variable called `node1`. When that node is named "document", it reads the doctype attribute and then loops over the node's children as `node2`, switching on the name: "item", "body", and the table case that tests the first attribute against "keyvalueview". Inside each case there is another loop, over `node3`, and often one more over `childNode`. When the top node is "notes:richtext", only the doctype is set. The comments already describe these levels in words, a "top-level" node, an "item child", a "row". The variable names don't match that language, so a reader has to translate back and forth.

The cause is just naming. `node2.Attributes[0].Value` being used as the key for a `node3` row is correct, but you can only see why after working out that `node2` is the table and `node3` is the row under it. The same problem appears in the body-extraction loop. There, `node1` is a `NodeDataValue` with `Key`, `Value` and `type`, and reusing the name of an XML node variable from the method above invites confusion.

I'll rename by role: `topNode` for the document's direct children, `fieldNode` for the item, body or table element under a "document" root, and `valueNode` for the element under that. In the list loop, `node1` becomes `field`. The code suggests a bigger cleanup: the "text", "number", "datetime", "richtext" and "textlist" branches are nearly identical and could become one helper. I'm deliberately not doing that here. A pure rename can't change which entries are produced or their order. Merging the branches could, and it deserves its own review.

I need to check scoping carefully. `node3` is declared in several sibling `foreach` loops, in the item case, the body case and both table branches. C# allows the same name in sibling scopes, so `valueNode` can be reused the same way. It must not collide with what is already in scope at those points: `childNode` in the inner loops, and the string locals `value`, `val` and `key` in the row, keyword, datetimelist and richtextlist branches. `valueNode` is distinct from all of them. `field` is also free in the list method, where the locals include `key`, `values`, `texts`, `messageBodyList` and `_newmessageBody`. Every use must be renamed together, including arguments to `CreateNodeData`, `DecodeBase64Text` and `ExtractTextFromXml`, and the `Attributes` lookups used to build keys. One missed reference would either fail to compile or, in a nested scope, silently bind to the wrong level.

The nearby comments keep their meaning without edits. They talk about items, rows, tables and attributes rather than variable names. In a related file, `ConvertElementToText` gets the same kind of cleanup: its numbered string temporaries get descriptive names and the replacement chain is collapsed. That is the same readability goal and keeps the style consistent. Other callers of these methods are unaffected because no signatures change.

A test should feed a representative DXL sample through the parser before and after the rename and compare the resulting list entry by entry: key, value and type. The sample should cover a doctype attribute, item children of each value type, direct body text, a keyvalueview table with tbody rows, and a non-keyvalueview table with row, keyword, datetimelist and richtextlist children. A "notes:richtext" root should also still set the doctype. The body-message extraction should produce the same `messageBody` list for a richtext body entry.